Disposing an annotation tool currently disposes whatever Font was assigned to its TextFont, even when that Font belongs to the caller. Afterward the caller's own Font object is broken, and drawing with it fails. This affects the text, protractor, button, note, stamp and ruler tools. A tool should dispose only fonts it created itself. A font a caller hands in must stay usable after the tool is gone.

Each tool keeps its font in lclLogFont. It starts as a Font the tool creates itself, for example Times New Roman 15 in this class. The TextFont getter replaces it with a Font built by HelperNX.FontFromHfont from the notate handle. The setter, though, stores the caller's Font object directly. Dispose(bool) then calls lclLogFont.Dispose() whenever disposing is true, so whoever set the font last gets their object destroyed. I could copy the incoming font in the setter, which would make disposal always correct. But that changes what the getter returns before the tool is attached and adds an allocation. Instead I'll track ownership with a boolean. It is true for the default font and after the getter builds one from the handle, false right after the setter stores a caller's font. Dispose only acts when the flag is true. One edge case remains: when the getter swaps in a new font, the previous tool-created font is still not disposed. That was already true before and is out of scope here. The same fix goes into each tool class. A test should set one caller-owned font on all six tools, dispose them, and then draw a string with that font.